When the store's SKU list is loaded but contains no SKU for an item's market id, that item takes the SKU path anyway and probably ends up with no price. It should fall back to the table price, as it already does when the list is empty.

Right now the SKU branch runs whenever `_skuLIstUseing` is on, `_skuListMarketId` is non-null and `GameClient.Instance._mSkuList` has at least one entry. Inside it a loop walks the list looking for the item's market id. A non-empty list does not mean the item's id is in it, for example when the market returns only part of the catalogue. In that case the loop probably matches nothing, and the item misses the table fallback entirely. The comment above the condition already describes the fallback, and it should read "has no SKU with that market id" rather than "is empty."

I could set a found flag inside the existing loop and run the table code afterwards. That would mean restructuring the branch and duplicating the fallback. Instead I'll add a small helper that scans `_mSkuList` comparing `getMarketId()` with `_skuListMarketId`, and make its non-null result part of the guard. Because the null check on `_skuListMarketId` comes first and short-circuits, `Equals` is never called on null. If there are duplicate ids, the helper returns the last match, which is enough for a presence check. With `_skuLIstUseing` still true, the fallback picks `Price_AOS`.

Tests should cover three cases. A non-empty list without the id should give the table price. A list containing the id should take the SKU path. An empty list should still give the table price.